Bench wipe avatars currently face plain Left and Right. Other avatar scenes are moving to the diagonal front-facing directions, FrontLeft and FrontRight. Allied bench avatars should face front-right and enemy bench avatars front-left, both when they are set up and during slide-out, so the bench matches the rest of the game.

In BenchWipeAnimation, both SetupPlayerAvatars and SlideOut choose a direction from _side. The default is BaseAvatarAnimation.Direction.Right, and EnemyTeam gets Left. The same swap to FrontLeft/FrontRight is happening in AvatarSquare, PlayerSquare, NpcSquare, TeamShowdownAvatar and other places. The old horizontal values probably no longer fit the facing scheme the project now wants. If the bench kept them, its avatars would look different from the avatars in those screens. I only swap the enum values and keep the _side branching as it is: allies get FrontRight and enemies get FrontLeft. I don't try to work the direction out from position. The bench layout is fixed by side, so there is nothing to compute.

Both methods need the same mapping. Otherwise an avatar would visibly turn between setup and slide-out. I'll look for any other place in this class that still assigns a direction, including where avatars are restored after the slide-out. A test should check that an EnemyTeam bench gets FrontLeft and any other side gets FrontRight, in both methods.